In the gold edition, two things go wrong. The shop's address, contact number and currency are not kept after saving and restarting. The item page's unit list is also empty, so an item cannot be saved with a unit. Both should work as they do in silver, and tests should cover them.

When company details are saved, the code looks the row up by the company selected in the company master's list box, lstbCompany_details. In the gold flow that selection probably does not match the working company, so no row is found. The message still appears, but nothing is stored. show_Company_info already finds its row by My.Settings.company_selected, so I will use the same key when saving. That keeps the save and the reload on one row. Separately, fillItemUnit fills the unit combo only for the silver edition. Gold and diamond need the same list.

To pin this down, I want a settings test that starts a fresh gold install, adds a company, sets the country, address and contact, restarts, and checks that all three come back. The currency label should read "Yen" for Japan. Building that setup means reusing FreshStart and AddCompany from LoginTests, but both are Private Shared. I will make them Friend so the other test classes in the same assembly can call them, rather than copying the helpers. A second test in MasterTests should add a gold item with a unit and confirm it is still listed after a restart.